The play-head control leaks event subscriptions. When its DataContext changes to a new renderer view model, the old view model keeps its PropertyChanged hook into the control. When shuffle or another action swaps in a new PlayList, the previous list keeps an auto-scroll handler that can never be detached. Old view models and lists stay alive, and stale handlers keep firing. The control should be subscribed only to its current view model and its current play list, so that switching either one leaves no old subscriptions behind.

Today PlayHeadControl_DataContextChanged casts the new DataContext to RendererViewModel, stores it in _vm and attaches vm_PropertyChanged. It never detaches from the view model it held before. Each DataContext switch leaves one more view model pointing at this control. In vm_PropertyChanged, a new PlayList is recorded in _handledPlayList and given an anonymous lambda on CollectionChanged. Because that lambda is anonymous, it can never be removed. The guard stops duplicate handlers on the same list but does nothing for the list being replaced, which keeps scrolling PlayListListBox whenever it changes.

The fix is to detach before reassigning. In the DataContext handler I unhook vm_PropertyChanged from the old _vm when it is non-null, then take the new one. For the play list, I move the lambda body into a named method, PlayList_CollectionChanged, so the same delegate can be both added and removed. When a new PlayList arrives, I detach from _handledPlayList if it is set, then record and attach to the new list. The body stays as it was: scroll to the last item only when Items.Count is greater than 0. One edge case: _handledPlayList is not cleared when _vm changes, so the next PlayList notification from the new view model still detaches the old view model's list. That seems acceptable.

Tests should pin down three things. Swapping DataContext twice should leave the first view model with no handler from the control. Replacing PlayList should stop changes to the old list from scrolling the ListBox. Setting the same list again must not double-attach.